The underlying-code modification method and its callback in this view model are named with "Mode" (ModeUnderlyCodeInfo, ModeUnderlyCodeInfo_Callback). That does not match the command they drive, ModUnderlyCodeInfoCommand, and it reads as if a "mode" were involved. They should carry the "Mod" prefix so the names are consistent and easier to search and maintain.

Right now the try block calls the public ModeUnderlyCodeInfo. That method builds a TcpMsgHeader and a request, then runs _Context.CmdManger.ModUnderlyCodeInfoCommand.ExecuteSync with ModeUnderlyCodeInfo_Callback as the handler for the F10319_Response result. The "Mode" prefix is probably a typo for "Mod", since the command itself is ModUnderlyCodeInfoCommand. The assure-code view model has the same naming and is being renamed to ModAssureCodeInfo alongside this, so I'm using the same pattern here.

This is only a rename. The request fields, the SloStatus and SloLackFlag NUL fallback, and the callback body all stay as they are. Because ModeUnderlyCodeInfo is public, I need to search the solution, including any XAML or bindings, for other callers before renaming. The private callback only needs its reference in ExecuteSync updated. There's nothing new for a test to cover. A clean build plus one modify action that still reaches the callback is enough to confirm the behavior is unchanged.